Several reports go wrong once the KBK dictionary holds more than one year of entries. The same code can then appear several times, for example once for 2024 and once for 2025. In that case every row of the source data joins to each matching dictionary row, and the summed amounts come out doubled or tripled. Each code should still contribute its amounts exactly once, labelled with its name, however many years of the dictionary are loaded. Otherwise the figures in the generated reports are wrong as soon as a second year's dictionary is imported.

Three report branches build the same kind of query. Each selects b.NAIM and "S20300" from the {Ba1NM} table and sums NachUm and PostVoz, divided by minValue and rounded to intValue. Each LEFT JOINs mo_dict.KBK as b on b.KOD = "S20300" and groups by "S20300" and b.NAIM. Two of the branches also filter b.KOD against a fixed list of codes. The join assumes KOD is unique in mo_dict.KBK. The dictionary carries a year, though, so the same code can exist once per year. When it does, each source row matches every one of those dictionary rows. The group still collapses to one line, since the NAIM values are usually the same, but every SUM is multiplied by the number of duplicate entries.

I want the join side to have exactly one row per KOD before it meets the data. The simplest way is to replace the bare table with a derived table that groups mo_dict.KBK by KOD and takes max(NAIM). That keeps the join shape, the column alias b, and the GROUP BY and ORDER BY on b.NAIM unchanged, so the surrounding SQL needs no edits.

One alternative is to filter the dictionary to a single year. That needs a year that fits the report period, and a code present only in an older year would lose its name and fall out of the KOD filters. Another is SELECT DISTINCT, but a name that differs between years would still produce two rows and double the sums. max(NAIM) picks one name deterministically, even if that is not necessarily the latest year's wording, and that is acceptable here. The b.KOD IN filters still work because KOD stays in the derived table. Codes with no dictionary entry still come through the LEFT JOIN with a null name in the first branch, as before.

These three branches are the ones I'm fixing now. Other queries probably join mo_dict.KBK or other year-keyed dictionaries on the code alone. Those still need a look for the same multiplication, and any I find should get the same one-row-per-code treatment.

A test should load the KBK dictionary with the same code in two years, for example the НДФЛ code for both 2024 and 2025, next to the existing data. It should then check that the report totals for that code match the single-year amounts rather than twice them. The shared report test setup is the right place to add the duplicate entry, so every report that runs against it exercises this case.